Locking of MSE referral documents has race problems. If two users try to open the same document at nearly the same moment, the one whose lock attempt fails is still told nothing about who holds the lock. Refreshing a lock's lifetime can also overwrite or recreate an entry that someone else has changed or removed in the meantime. Separately, the cached researches-by-MKB data survives a service stop. Locking should report the real holder, refreshes should not clobber concurrent changes, and stop should clear that cache.

In the blocking-user process, once no lock is found, the code builds a BlockingData for the current user and calls lockedDocuments.TryAdd, ignoring the result. If another thread adds an entry for the same document ID between the lookup and the add, the TryAdd fails silently, and processOutput for that process does not get the other user's name. My fix is to check whether TryAdd returned false. If it did, I read the stored value back with TryGetValue and write its UserName into processOutput[process], so the caller sees the real holder. If that entry has also gone by the time of the read, I leave the output as it is.

The time-life refresh reads blockingDataForUpdate, changes its Datetime, and calls AddOrUpdate. Because BlockingData is a struct, the copy has to be written back. AddOrUpdate, though, re-adds the entry if an unlock removed it between the read and the write, and it overwrites any newer value unconditionally. TryUpdate with the original value as the comparand writes only when the stored entry still equals what I read. I build a separate refreshedData copy so that I still hold the comparand. The XML comment on BlockingData names the method used for refresh, so it has to say TryUpdate.

OnStop clears several caches but not researchesByMkb, so stale data would carry over into a restart. I add a Clear for it there. Tests should check three things: a lost add race returns the winner's name, a refresh after an unlock does not bring the lock back, and stop empties researchesByMkb.